The machine status visualizer names its spindle-speed and feed-rate values with bare ISO letters, S and F. Anyone reading or binding to the visualizer has to already know G-code shorthand to understand them. These values should have descriptive names instead, so the status display is self-explanatory.

Today sVariable_Changed writes the incoming double from the device event args straight into msV.S, and fVariable_Changed writes its plain double into msV.F. The handlers themselves are fine: S is passed through with no conversion or rounding, and F arrives unwrapped. The problem is that the visualizer's properties carry the one-letter names S and F. I am renaming them on the visualizer class to SpindleSpeed and FeedRate. I am not adding new properties next to the old ones, because keeping both names would leave two ways to set the same value.

The rename lives in another file, so it has to land together with this one. I also need to search the rest of the project for any other use of .S or .F on the visualizer, including designer files and data bindings that hold the property name as a string, because the compiler will not catch those. The handlers' behaviour must not change; only the names do. A test should raise each change event and check that SpindleSpeed and FeedRate receive exactly the value passed in.